The debug PvP test only checks that a duel of two identical dummies reaches game over, so nothing covers what happens next. The flow after the duel should be pinned down. When the debug team loses and the player goes home, a tip should appear reading "A party of other fangs may win the next duel." Closing it should return to the Home scene, and the Home frame should open on the PvP history, because a debug duel belongs there.

Today the home debug menu test opens the PVP debug panel and starts a duel with the default teams, both ダミー1. It waits for `IsGameOver` and checks two things: that the mode is `PVPManagerParamMode.Debug`, and that the history users are two ダミー1 entries. It never leaves the PvP scene. So the losing-side tip and the route back home after a debug duel have no coverage at all.

To get a guaranteed loss, I pick team 2's member in the panels before starting. I choose "2:ダミー2", which is the stronger dummy, so the expected winner index is 1 and the history names become ダミー1 and ダミー2. I keep a handle on the `PVPManager` and call `OnBackHome` on it directly, rather than searching for a button. Then I read `TipsDialog.Instance.MessageLabel.text`. I strip newlines before comparing, because the label probably wraps the text. Next I close the dialog with `OnClosePushed`, run until the loaded scene is 02_Home, and assert that `HomeManager.Param.frameUrl` is "PvpHistory".

There is also other work outside this test. The headless scene tables need the pvp camera to carry `UICamera`, since dialogs and buttons depend on it. The Home scene has to list a `TipsDialog` and its `TweenPosition` panel, because otherwise the tip cannot be built off-engine. The main risk is the fixed winner. If the balance between the dummies ever changes, the assertion on `Winner` is what should fail first, and that is the right signal.